The business layer carries a lot of dead `using` directives, some pointing at namespaces that no longer exist or are slated to go. The always-record seated-user queries also compare against a `RecordingMode` enum nested under per-query helper types rather than the shared business-model enum. We want the imports cleaned up and the recording-mode checks expressed against the single shared enum, so the projects compile cleanly without stale namespace dependencies.

Today `ListAlwaysRecordSeatedUsersIdByDeviceRecordingPolicy` and `ListAlwaysRecordSeatedUsersIdByUserRecordingPolicy` filter rows by casting `UserTAGetUserListBySeatedAndDeviceRecordingPolicy.RecordingMode.AlwaysRecord` and its user-policy twin to int. Those nested enums probably come in through the `BusinessModel.Extensions` import. It is unclear why two separate types duplicate the same recording-mode values. The canonical enum is `BusinessModel.RecordingMode`. I'll compare against `(int)BusinessModel.RecordingMode.AlwaysRecord` in both methods and drop the `Extensions` using. The risk is numeric: the integer value of `AlwaysRecord` must match between the old nested enums and the shared one, otherwise the filter silently changes which users are returned. I need to check that before switching. I qualify the name with `BusinessModel.` rather than importing it, because other namespaces in this file may also expose a `RecordingMode`.

Across the other files I'm pruning unused imports such as `DeviceInterfaces`, `Interfaces`, `Builders` and `Helpers`. Removing a namespace import can make a simple name resolve differently or become ambiguous. Where that happens I add explicit aliases such as `Device`, `Region`, `VoiceService`, `User` and `RegionLink` pointing at `Velrarix.CMS.BusinessModel`, so existing references keep binding to the business-model types. A full build is the main check. A test should confirm that both list methods still return only the seated user IDs whose `RecordingMode` equals `AlwaysRecord`.